When an asset is opened a second time, its document list shows each linked document more than once, because the entries from the earlier open are still there. Opening an asset should show exactly its linked documents, once each, however often it is opened.

Right now, when a focused row is loaded, the code queries tbl_fa_asset_doc joined with tbl_fa_doc_gallery for the asset_code, builds a CheckedListBoxItem per row, and lists each one pre-checked. It never empties checkedListBoxControl1 first, so whatever was in the list from an earlier open stays there and the new rows are appended after it. Reopening the same asset doubles its documents. Switching to another asset probably leaves the old asset's documents listed too.

The fix is to call checkedListBoxControl1.Items.Clear() before the foreach loop. Clearing here, right beside the code that fills the list, keeps the reset and the reload together and covers every path into this method. That is more reliable than trying to clear the list when the form closes or in some other handler. An asset with no documents then correctly shows an empty list. A test should open the same asset twice and assert that the item count is still 1 after the second open.